Each plot's Excel export keeps its own private column classes for the data table. The static plot report has a reference/timestamp column type and a per-series column type, and other plot reports carry near-copies under different names. The duplication makes the exports drift apart and forces every fix to be repeated. The static plot report should build its data table from the same shared column types the other plot exports use. The exported workbook must stay exactly as it is: same columns, same header rows, same unit texts and series names.

StaticPlotExcelReport builds its data set in two steps. First it adds a reference column at index 1. That column is either elapsed time, with the unit symbol taken from the first series' ElapsedTime dimension, or a timestamp with a time-zone display name. It is built as a ReferenceDataColumn<T>. Then it adds one SeriesDataColumn<T> per series dimension, each carrying a column configuration. When it lays out the header table, it casts Columns[1] back to ReferenceDataColumn<T> to read UnitInfo for the third header row. It also walks Columns.OfType<SeriesDataColumn<T>>() to emit the series-name and dimension cells, using namedSeriesIndices so that each series name appears only once.

The other plot reports do the same thing with their own classes: LantariaExcelReportingDataColumn, PlotExportDataColumn and SeriesColumn. Those are moving to a common SeriesReportingDataColumn. This report should use that shared type for its series columns, and the shared TextExportDataColumn for the text-only reference column. I would rather swap the types in place than add a base class or an interface over the old ones. A base class or interface would keep the duplicated classes alive, and the report only needs the UnitInfo and ColumnConfiguration members, which the shared types provide.

The main risk is a mismatch between construction and lookup. The header code finds columns by runtime type. If the add sites switch to the new type but the OfType filter or the cast at index 1 does not, things break in different ways. The foreach would silently yield nothing, so no series headers would appear. The cast would throw at report time. So every add site, the cast, and the OfType loop have to change together. Both branches of the reference column, elapsed time and timestamp, must produce the same type. The fixed indexing also stays the same: the point column at 0, the reference column at 1, and value columns starting at columnIndex 2.

A test should export a static plot with a timestamp reference and, separately, one with an elapsed-time reference. In both, it should check that the header row 3 unit cell shows the expected unit or time-zone text. It should also check that each series contributes one header cell per dimension, with the name shown only once per series.